Several local variables in the school dialog, the ask-for-raise logic and the leave-military flow have names that mislead anyone reading the code. The two texts in the school dialog are named as if they counted "read times", but one shows the years left until graduation and the other shows the years already studied. The random number in the raise request is called a seed, though it is a roll. The leave-military check keeps a one-use variable oddly named "Ranking". I want these names to say what the values mean, with no change to behaviour, so the code is easier to maintain.

In the school dialog builder, two `Text` objects are created from `GameCanvas.Text` under the dialog's "Content" node. They are named `readtimesText` and `readedtimeText`. In every age branch from 6 up, the first one gets the "离毕业还剩：{0}年" string, which is the years remaining. For ages 6 to 14 that is 9 minus `ReadYears`, for 15 to 17 it is 3 minus `ReadYears`, and otherwise it is `university?.Years` minus `AlreadyUniversityyear`. The second one gets the "已完成学业：{0}年" string, which is the years completed. The current names hint at counts of reads and are nearly the same as each other, so it is easy to mix them up. I'll name them `yearsLeftText` and `yearsDoneText`, after what each one shows, and keep them in the same order. The order matters because their position under "Content" decides the layout.

In the raise request, `seed` holds `(int)(MT19937.Real2() * 100)` and is compared against `job.AskForRaiseSuccessRate`. It is never used to seed anything. It is a percentile roll, so `roll` is the honest name. I'm only renaming it. The roll is still drawn before the gate, and the `&&` still short-circuits. That means the player's `IsFirstDoSomething("AskRaiseMoney")` call, or the NPC's 0.5 coin flip, is still evaluated first. The comment about short-circuiting stays accurate.

In `SureLeaveMilitary`, `Ranking` is assigned `Random.Range(0,100)` and read exactly once, in the `< 10` check. Another option is to rename it to something like `roll` for consistency with the raise code. But it has a single use and no other meaning, so putting the call straight into the condition reads fine and removes a misleading capitalised local. `Random.Range(0,100)` is called once either way, and `militarytime` is still reset to 0 before the check, so the sequence of random draws and side effects is the same.

I'm deliberately not touching anything else in these methods. The odd field names on `UserInfo`, such as `AlreadyUniversityyear`, `militarytime` and `isLeaveMilitarySuccess`, are used elsewhere. Renaming them would spread the change to other files and possibly to saved data, and that deserves its own decision. The same goes for the localisation keys: those strings are lookup keys, so they must stay exactly as they are. The nullable arithmetic on `university?.Years` is also outside a naming cleanup, so I'm leaving it alone here.

All three renamed locals live inside a single method each. The compiler will catch any reference I miss, and nothing outside these methods can depend on them. I should still search the method bodies to be sure no later line in the dialog builder uses the old text names. For example, the part between the age branches and `OptionContainer` is worth checking.

For verification, this is a behaviour-preserving change, so a test should pin down outputs rather than names. For a player aged 6–14 with a given `ReadYears`, the first Text child under "Content" should read the remaining-years string with 9 minus `ReadYears`, and the second should show `ReadYears`. The same applies to the 15–17 branch with 3. In the raise path, with the random source controlled, a roll below `AskForRaiseSuccessRate` should succeed only when the gate passes, and the gate should still be consulted first. For leave-military, a draw below 10 should set `isLeaveMilitarySuccess` and a draw of 10 or more should not.